PanelFrm.RunProcedure cannot launch the descriptive statistics procedure, because the class has no single entry point for it. The panel's variable records and the form need to be handed over, and the data loading and report steps run in order, so that the procedure actually produces its report.

Today DescriptiveStatistics holds its steps as separate routines, such as LoadVariableData and RefreshReport, along with the code that shows a scatter plot through ChartHelpers using ParameterRows and Panel. Nothing connects these to PanelFrm.RunProcedure. That code probably calls a Run method with the same shape on each procedure class, passing the procedure id, the records by reference and the form. I'll add that Run method. It assigns the records to ParameterRows and the form to Panel before anything else, because the steps read those fields. Then it calls LoadVariableData and RefreshReport, reading first and then reporting. The other procedure classes are getting the same entry point, so the signature has to match theirs exactly. ProcIdNum goes unused here.

This does no validation. It is worth checking whether RefreshReport relies on state beyond what LoadVariableData sets up. A test should call Run with a sample record array and a panel. It should confirm that ParameterRows refers to that array and that the report is built afterward.